The document-data change popup still calls the older Samit-prefixed UI helpers for message boxes, window closing/opening, loading overlays and notifications. It also loads offices through VelraRo.Seguridad.Seguridad.GetOficinas. The rest of the project is moving to the Peldenix helpers and to the general API's offices lookup, so this form needs to move with it. Otherwise it stays tied to the old libraries. Users should see no change: the same confirmations, errors, loading text, office lists, electronic-send notification and print window after saving.

Today the popup relies on one family of helpers for everything the user sees outside its own controls. SamitMensaje.Mostrar handles the save confirmation, the "Documento no pudo ser encontrado" message and every API error. SamitVentana closes the popup and opens frmDocumentoPrint after a save. SamitCargando drives the overlay through the loaded sequence: terceros, then oficinas, then comprobantes. It also shows while the document is queried, while the new document is saved and while the electronic invoice is sent. SamitNotificacion shows the DIAN success toast. CargarOficinas is the only call that goes elsewhere: it uses VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0L, False) and fills both txbOficinaOriginal and txbOficinaNuevo from the result.

The need is consistency with the rest of the solution. Sibling forms in the same sweep, such as the product report, are moving to the Peldenix helpers. The product report also gets its offices from BelneLio.ApiGeneral.GetOficinas. If this form keeps the old names, the project keeps a dependency it is trying to drop. The offices lookup would also live in two places.

I'm doing a straight rename at each call site: SamitMensaje to PeldenixMensaje, SamitVentana to PeldenixVentana, SamitCargando to PeldenixCargando and SamitNotificacion to PeldenixNotificacion. The offices call becomes BelneLio.ApiGeneral.GetOficinas. A type alias or a thin wrapper in this file would leave the old names in the code and fight the direction of the other forms, so I'm not using either. The arguments stay exactly as they are: titles, MessageBoxButton and MessageBoxImage values, the Cerrar(Nothing, Me) and Mostrar(framePrint, …, SizeToContent.Manual) calls, and the notification's duration, image and brush. The offices call keeps 0, True, 0L, False. The other form passes True as the last argument, and I'm not aligning the two; each keeps its own value. I assume the new GetOficinas still returns a tuple with Item1.Resultado and Item2 as a list the text boxes accept. That is probably true because the other form reads it the same way, but I should confirm the signature when I build.

The edge cases are about keeping the overlay pairs balanced. In UserControl_Loaded the overlay is set once and then updated with SetText twice before RemoveCargando. ConsultarDocumento, the save and the electronic send each pair SetCargando with RemoveCargando around an awaited Task.Run. A missed rename on only one side of a pair would either not compile or leave an overlay stuck on screen, so I'll change every call in the file together. The background SubirAdjuntosFacturaElectronica call is not awaited, and the form closing even when the electronic send fails, are flows I leave exactly as they are.

Beyond this file, any remaining Samit references or direct Seguridad.Seguridad.GetOficinas calls elsewhere need the same treatment. The project references and Imports probably need to include whatever namespace exposes the Peldenix helpers and BelneLio.ApiGeneral. I still need to check those, and to check whether the old references can be removed once nothing uses them.

To check the change, the build has to succeed with no Samit references left in this form. Manually, opening the popup should show the three loading texts in order, fill both office boxes and show the confirmation text unchanged. An API failure should still surface DetalleTexto with its usual title. A successful save of a type 4 resolution with a ClaveTecnica should show the DIAN notification, close the popup and open the print window. No loading overlay should be left behind on either the success or the error path.